Several controls in the TableDetailEqualsTotal Word task pane do nothing when used. Clicking the ImportComplexFormula button doesn't ask whether to continue or export any table details. Clicking DelProject doesn't delete anything. Double-clicking a row in Report2 doesn't jump to its Word table. Picking a project in ProjectSelect doesn't update the pane. Switching to the NewData panel doesn't show its toolbar buttons. The logic behind each action seems to be there; it just never runs. Each of these controls should trigger its action once per use, as the pane's layout suggests, so the pane is usable from Word.

The class already has handler methods for these actions: ExportTableDetails, HandlePanelChanging, HandleReportCellEvent, ApplyComboText and DeleteProjectDifferences. Each has a normal event signature, but none carries a Handles clause. Unless something else attaches them with AddHandler, which I still need to check in the designer file and the constructor, they never run from the UI. ApplyComboText is the only one I know is called elsewhere: SaveAndClose calls it directly with Nothing arguments. That explains the symptom. The code is fine, but nothing connects it to the controls.

I'll connect each method to its control with a Handles clause:
- ExportTableDetails to ImportComplexFormula.Click
- HandlePanelChanging to NavigationPane1.PanelChanging
- HandleReportCellEvent to Report2.CellDoubleClick
- ApplyComboText to ProjectSelect.SelectedIndexChanged
- DeleteProjectDifferences to DelProject.Click

I could instead add AddHandler calls in Load or the constructor. Handles keeps the wiring next to each method and matches how the sibling partial class files of this pane and of ADXWordTaskPane_JiaoyanResult are being wired. Handles only compiles if these controls are declared WithEvents, which the designer probably does, but I'll confirm. I also need to confirm that no AddHandler for the same events exists. Otherwise each handler would run twice, which would mean a double prompt or a double delete.

Wiring ProjectSelect.SelectedIndexChanged has a side effect. The load handler in the other partial file sets SelectedIndex to 0, so ApplyComboText will now also fire during load. Its check that both the project text and the FangAnName text are non-empty should make that harmless when no scheme is selected yet. The load handler should also only set the index when ProjectSelect has items, so an empty list doesn't throw. ExportTableDetails still exits at once when the active document has no tables. HandleReportCellEvent treats column 4 as a one-based Word table number, so its existing guard on that value matters now that it is reachable.

A test should raise each event and check that its handler runs exactly once. It should confirm that only activating NavigationPanePanel2 makes LabelItem1 visible, and that choosing a project with an empty scheme name changes nothing.